Tests that go through the test fixture's Run helper hang intermittently under Mono. Each call to Run sets up a state-notification client and a configuration channel and then tears them down. A later call's connection can get stuck until it is reset, so the command's state never arrives and the test waits out its 30-second timeout. Run should deliver each command's executed-state reliably across many consecutive calls in the same test process.

Today Run opens a fresh ITunnelStateNotificationService channel with a new StateWatcher on every call. It calls RegisterClient and waits for the first state. Then it opens an IConfigurationService channel, sends the command with a new request id, and waits up to 30 s for a LastExecutedCommand carrying that id. In a finally block it calls DeregisterClient and aborts both channels. The trouble is Mono's TCP listener. If it accepts a connection while a session of the same service is still being closed, it drops that connection, and the connection hangs until it is reset. Back-to-back Runs do exactly this: the next open overlaps the previous close.

Tuning the teardown doesn't solve it. Close instead of Abort, or a sleep after Abort, would still overlap with some later open, and a sleep only makes the race narrower. The cleaner fix is to stop closing anything. I'll keep one StateWatcher and one configuration channel in fields, created lazily on the first Run, and never deregister or abort them. Every Run reuses them. Request ids still come from the static counter, so a shared watcher can tell each command's state apart by RequestId. I keep the wait for the first state after RegisterClient because the duplex callback hazard is still there. I'll document the reasoning in the doc comment.

One side effect: the test process now holds a session open to the service. That probably makes the service's shutdown slower, so the exit wait in the shutdown test needs a looser timeout. A test should run many commands in a row and get each result without hitting the 30 s timeout.